On the second tab of the form, the Org Type combo box is created but never given any entries, so the user opens an empty dropdown and cannot pick an organization type. The combo should list the available organization types when the tab opens.

Right now oDCOrgTypeCMB is built as an XComboBox at its position, given a HyperLabel, and nothing more. Every other combo I'm touching in this pass, such as the import type in SpecialImport and the FEC type in MergeFrom, gets a FillUsing call right after its HyperLabel is set. This one has none, and that is why its list is empty. I want to fill it the same way those forms now do: call a method that returns the option array instead of writing the nested __Array literal inline. That keeps the list in one named place, OrgTypeArray, where it is easy to edit and possibly reuse.

I still need to check that OrgTypeArray exists on TabForm2, or add it. It should return pairs in the shape FillUsing expects, display text plus value, like the other forms' arrays. I'll call FillUsing right after the HyperLabel is set, so the list is there before anything reads the control's value. A test should open the tab and confirm the combo holds the expected org types and that the value saved for the chosen item matches what the rest of the form uses.